When a file already has copies up to "-副本(10)", the next copy name is picked wrongly. Existing copy numbers are compared as text, so "10" sorts before "2". Copy numbering should follow numeric order, so the first free number is found correctly past 9.

GetName gathers the existing copy numbers of "&lt;name&gt; -副本&lt;n&gt;&lt;ext&gt;" into a list of strings. It calls list.Sort() and then walks the list looking for the first gap. The bare name counts as 1, so the sequence is "", "(2)", "(3)". Because the entries are strings, Sort orders them as text, and once copies reach two digits, "10" lands between "1" and "2". The gap search relies on the list being in ascending order, so it can pick the wrong number. The method's own doc comment admits this quirk.

I'll order the entries by their parsed integer value. Anything that doesn't parse goes to int.MaxValue, and an ordinal comparison breaks ties, so the order stays deterministic. The loop after the sort stays as it is. A similar naming routine probably has the same list.Sort() pattern and needs the same treatment. I'll update the doc comment too. A test should create copies 1 through 10 plus 12 and expect the result to use 11.